Test scaffolding is duplicated and drifting. The account tests and the settings tests each have their own screen-manager builder and their own field-wiring helper, and the two behave differently. Tests written for one base class cannot reuse the other's setup. Consolidate this into one shared way to build the screen and wire component fields, so every test sets up the scene the same way.

Right now the account tests' base class has BuildScreen, which adds an EventSystem and a ScreenManager, creates an inactive Prefabs holder, and builds a progress bar. It also has a Wire that fills empty engine-typed fields and hands ScreenManager fields the screen. The settings scene has its own Screens and a Wire(name, parent) that adds the component and fills only UI-namespace, CanvasGroup and RectTransform fields. Call sites like Wire(Add<FacebookBtn>(...)) show how awkward the split is. I'll move screen, prefabs, Screens, Prefab and Wire up into GameTest, with the screen also getting its foreground and toast. The generic Wire<T>(name, parent) is a convenience that adds the component and then wires it.

In this file BuildScreen becomes Wire(Screens()), and each Wire(Add<X>(...)) becomes Wire<X>(...), including the one parented under the inactive Personal object. The Server helper these tests call has to stay reachable, so I should check where it ends up. Tests should still pass unchanged. The Facebook button must still be interactable, and the dialog must still open on the screen.